When a text entity is dragged with the select tool, its dashed outline is drawn on the wrong side of the anchor. The outline extends up from the anchor, but the text itself runs down the screen from it. The outline should cover the text, so users can see where the text will land while they drag.

The routine that draws the drag outline builds a quad starting at the anchor p. Its other two corners sit at p.Y + r.Height. The text is rendered so that it extends down the screen from its anchor, which in this coordinate space probably means decreasing Y. So the rectangle goes the opposite way and lies above the text rather than over it. The fix is to use p.Y - r.Height for those two corners and leave the width side and the line-style reset as they are. I prefer correcting the sign in the quad to moving the anchor, because the text rendering itself is right and only the outline disagrees.

The test needs a real drag. The fixture has MoveTo with a button but no way to press without releasing, so I give it a Down helper that raises OnMouseDown. The test places red "WWWW" text at P1, then clicks, presses and moves twice, 30 then 60 pixels down. It samples a narrow column near P1.X and asserts red pixels just below the dragged anchor (P1.Y + 61 to 72). It also asserts none just above it (P1.Y + 48 to 59), which pins the outline's direction.